The CryptRat is moving to a new spot in the crypt area, 4 units west and 2 units north, and its two patrol points move with it. The enemy test for its patrol and follow behaviour still assumes the old coordinates. It has to keep working at the new position.

In the world setup the CryptRat now spawns at (82, 0, 64) and patrols between (82, 67) and (82, 64). Its PassiveController still has FollowsPlayer, the one-second pause and the radius-6 sphere collider. The test hard-codes the old layout, where the x column was 86 and the patrol span on z was 62 to 65. So its z thresholds of 63.9 and 63.1, the player position (89, 66) and the x > 88 check no longer describe the same moments. Probably the rat just keeps patrolling and the follow assertion fails.

I shift every test coordinate by the same offset as the rat: x down 4, z up 2. The patrol checks become z > 65.9 and then z < 65.1, which still prove the rat moves back and forth inside its new span. The player goes to (85, 68), the same spot relative to the rat's path as before: ahead of it, to its right, within its sphere. The rat must then pass x > 84, which is 2 units off its patrol column and can only happen if it follows the player.